When an evaluation's initial data is saved, the latitude and longitude captured by the app lose their decimals. A farm at 10.0712, -84.3121 ends up stored as whole degrees. The coordinates should be saved with their full precision so farm locations stay usable.

The insert command binds @d_LatitudAPP and @d_LongitudAPP as SqlDbType.Int while passing obj_NG.d_Latitud and obj_NG.d_Longitud. ADO.NET converts the values to fit the declared parameter type, so the fractional part is lost before it reaches the database. A value like 10.0712 becomes an integer, which is useless for a location. The fix is to declare both parameters as SqlDbType.Decimal, matching the "d_" naming and the other typed parameters around them. I'll set no precision or scale on the parameter, so the provider probably infers them from the value. I still need to check that the stored procedure's parameter and column types also keep decimals.

Fixing the binding is not enough if the values never get this far. The layer that builds _OBj_NG_Inicial copies fields one by one, and it has to copy d_Latitud and d_Longitud as well. A test should pin the round trip: after syncing, NG_DatosInicial's d_LatitudAPP and d_LongitudAPP should read back as 10.0712 and -84.3121 exactly.